Our color-to-grayscale conversion darkens every image slightly. Pure white comes out as 252 instead of 255, and all other gray levels are shifted down a little. Downstream thresholds and comparisons expect the standard luminance scale, so the conversion needs to map white to 255 and match the usual BT.601 weighting.

Both conversion loops in this file compute vgray from the B, G, R bytes. Red is weighted 0.299, blue 0.114, and green 0.578. The standard green coefficient is 0.587, so 0.578 looks like a transposed-digit typo. With it, the weights sum to 0.991. White then yields about 252.7, and the cast to byte truncates that to 252. Every other gray pixel loses the same fraction, about 0.9%. I'll correct the green weight to 0.587 in both loops so they stay consistent. I'll also rewrite the comment in the first loop, which currently documents the 0.991 sum and the 252 result as if they were intended.

I'm not switching to rounding. The truncating cast and the destination-stride indexing stay as they are. With weights summing to 1, the maximum is exactly 255, and the result can't overflow a byte. One thing to watch is floating-point error: the sum for white could land just under 255 and truncate to 254. A test should pin white to 255 and black to 0. It should also check a known mid-tone in each of the two code paths.